Pressing "Vytvor splátku" for one row of a fee wipes out every instalment the taxpayer has for that fee in the year. That includes the instalments of the taxpayer's other rows, which have a different pov_rodcis. Only the instalment of the row being worked on should be replaced, and the other rows' instalments should stay as they are. Separately, the "insert" action of the format dispatcher runs even when the format does not exist. It should report the unknown format like every other action does.

VytvorSplatku rebuilds a taxpayer's instalment row. It deletes from splatky using G_RokPodmienka, the rodcis and the trimmed ks, then inserts the whole fee as the first instalment due on cSplatnost for pov_rodcis taken from G_RODCIS1. The callers set G_RODCIS1 before calling, as btnVytvorSplatku1 in Odtah and ContractDataWindow do. The delete never looks at pov_rodcis, so a taxpayer with two rows under the same ks loses the other row's instalment when one row's is created. The fix is to narrow the delete by pov_rodcis equal to G_RODCIS1. That is the same key the insert uses, so "made anew" now means replacing the row's own instalment and nothing else. I'll update the comment above the function to match. I'm not scoping by tmst or suma, because pov_rodcis is the one thing that identifies the row's instalment. Callers that don't set G_RODCIS1 would scope to whatever value it still holds. I probably need to check that every caller sets it, since CreateInstallmentWindow's btnVytvorSplatku does not set it itself.

In the dispatcher, the "insert" branch returns InsPoplatok before the n < 0 check runs. A nonexistent format therefore skips the OZT "neexistujúci formát" message. I'll move the branch so it comes after the check. That way "insert" gets the same validation as "init" and the other actions.

The browse test should seed a splatky row for the same rodcis and ks with pov_rodcis=2. After the button is pressed, it should assert two things: the new row has pov_rodcis=1 with the row's tax and date, and the pov_rodcis=2 row still exists with its suma unchanged.